The local variable that holds the normalized `PathSingleton.Instance.ProgramsBaseDir` prefix in the path-mapping code is called `barsDir`. That name does not describe its contents and misleads readers of this priority rule. It should get a name that matches what it holds, with behavior left exactly as it is.

The method first checks whether `localFile` lies under `PathSingleton.Instance.ProgramsBaseDir`. It normalizes that directory by replacing backslashes with forward slashes and appending a trailing slash. If `localFile` starts with the result, it returns the remainder after the prefix. The comment already explains that ProgramsBaseDir takes priority over any passed baseDir. The variable holding the prefix, though, is named `barsDir`, which is unclear and says nothing about the programs base directory. Someone reading the rule has to look back at the assignment to learn what is being compared.

I rename it to `programsBaseDir` so it matches the property it comes from and the comment above it. The variable is local, so this is a pure rename of the declaration, the `StartsWith` check and the `Substring` length. Nothing outside the method references it. Normalization, the trailing slash and the comparison stay identical, so no behavior changes. Existing tests for mapping files under ProgramsBaseDir should keep passing unchanged, and no new test is needed.